Nothing currently exercises the MenuGUITest splash screen when it is loaded over the hub. We want a test that checks it scales up its sprite animation and title, then closes itself and returns to the hub without errors. Without one, regressions in this screen go unnoticed.

The test file already has a ScreenTests class that ends by asserting Host.Errors is empty. However, nothing drives MenuGUITest. I plan to add a separate class for it. The test goes to the hub with Play.ToHub, then loads "MenuGUITest" through UIManager.Instance.LoadScreen, passing the CarnivalAreaGUI found in the scene as the screen to return to. After waiting 9 seconds it reads two transforms. The SpriteAnim x scale should be above 3.5, and I use a lower bound instead of an exact value because it is probably still tweening. The Title scale should equal exactly Vector3.one * 2, which suggests its animation has already settled.

After 5 more seconds the splash should be gone. GameObject.Find("MenuGUITest") should return null and CarnivalAreaGUI should exist again. I fully qualify StandIn.Host.Errors because this file may not import that namespace. The timings are tied to the screen's animation, so if those durations change, the waits need another look.